Loading assortment fails or goes wrong in several ways. Outside the PHTForSLF base, loads report "400 Unknown!" even when the data is written. The ForceLoad path does not give the unknown rows to the Alverix load. DataSet uploads pass the rights check before any rows exist, and the ECP workbook loader stops after its first sheet. ECP ids shorter than four digits, or a missing location, crash the upload. Every path should check rights against the real rows, load every sheet, and return the real result of the write. Short ids should read as 0.

In the PHTForSLF branches of the Load overloads, `FinalLass` is filled only inside the `!ForceLoad` block, which is where unknown TnIds are collected into `invalidTns` and removed. With ForceLoad on, `FinalLass` stays the empty list it starts as, so `MongoLoadForAlverix(FinalLass)` gets nothing. Adding an `else` that sets `FinalLass` to the full list fixes four of the overloads. In one overload, the branch for invalid rows in PHTForSLF also returns `MongoLoadForAlverix(Lass2)` instead of loading the filtered rows. That should be `MongoLoad(FinalLass)`, like the matching branches elsewhere.

Outside PHTForSLF, several overloads start `MongoLoad` without awaiting it and always return code "400" with "Unknown!". The caller never learns whether the write worked, and the task may still be running when the caller moves on. I will await it and return its `Response`. Where unknown rows were found, I will load `FinalLass`, not `Lass`, so the unknown rows are not written. Otherwise the result would differ from the PHTForSLF path. In the overload that already uses `FinalLass`, I only need to add the await.

Both DataSet overloads call `CheckRights.Check(Lass, AvalIds)` while `Lass` is still empty and parse the tables only inside the if. The test expects "You have no rights!" for a pharmacy the caller may not touch, so the check is probably passing because there are no rows to reject. I will move the `FenrevexToAss` loop above the check so rights are judged on the parsed rows. Related work in the Fenrevex parser lets a table without the drug's internal id column keep its rows.

The ECP loader works out PharmId by cutting four characters off `tmpCl` and Location by cutting four off `tmpDep`. A value under 1000 gives a negative length to `Substring`. A null `tmpDep` fails in one overload, and a short one fails in both. Checking `tmpCl >= 1000` and `tmpDep?.Length >= 4` before `TryParse` makes those values read as 0, which is already the fallback when parsing fails. The multi-table ECP overload also returns from inside the `foreach` over tables, so only the first sheet is ever written. I will keep the response in a `loaded` variable, `continue` after the warning case, and return `loaded` after the loop. If nothing is loaded, it falls back to the no-rights response.

Two smaller fixes. In the graph lookup, `resTNProp.graph.Count > 1` skips the mapping when the graph has exactly one entry. That is a plain off-by-one, so the test becomes `> 0`. Near the end of the file, a catch block swallows every exception without a word. I will rethrow so the callers' own handlers can turn the failure into a response. The read-side methods in another file get the same guards for ECP ids and rights. `Get2` gets a rights check it did not have before. `Get` now tests `AvalIds == null` before calling `Check`, so a null list no longer reaches `Check`.

Tests should pin down these cases. A no-rights answer for both the workbook and the DataSet inputs when the ids do not match. A row from the workbook's second sheet that is stored. A DataSet with no internal-id column that still stores its row. A run with a base other than PHTForSLF that returns "200" and stores only the known row. A ForceLoad run that keeps an unknown row. An ECP input with a short id, or no location, that is stored with 0 instead of throwing.